Many local variables in this tactical level code have names that say nothing about what they hold: `num`, `num2`, `value2`, `flag`, `item`, `array`, `text`, `component`, `enumerator2`. In one place a distance is stored in a variable called `sqrMagnitude`, and a comment has to warn readers that it is not a square. This makes the map-update loop, the grid snapping and the cover probing hard to follow and easy to misread when someone changes them. Give these locals names that describe their meaning, with no change in behaviour.

Right now the map-update coroutine, the grid and snapping helpers, the actor filters and the cover probe all work. The problem is that their locals carry placeholder names. In `HandleMapUpdateRequests`, `value` and `value2` hold the merged bounds that are passed to `UpdateMapCoroutine`. In `SnapToStepSize`, `num`, `num2` and `num3` are the sign, the sub-cell centre and the last allowed sub-centre. In `GetCoverInfoInDirection`, `num`, `y`, `y2` and `array` are the probe height, the low and high probe rows and the probe boxes. Anyone reading these has to work out the meaning again every time. `GetPositionsInRange` is worse: the `sqrMagnitude` local actually holds `.magnitude`, and a comment exists only to correct the name.

My fix is to rename locals and nothing else. I choose names from what each value is, not from its type: `updateBounds` and `mergedBounds`, `updatePending`, `handlerCrt`, `bestDot` and `dot` in `SnapToDirection`, `cellFloor` in `RoundToGridDown`, `distance` in the range check, and `stepSize`, `sign`, `subCentre` and `lastSubCentre` in the snapping code. The `foreach` variables in the four `GetTacActors` overloads become `actor`. In `GetPositionsInRange` the loop variable becomes `point` and the enumerable becomes `gridPoints`. Once `distance` is the name, the comment no longer needs its "despite the variable's name" part, so I cut it down to the note about plain distance and the 0.01 tolerance. I could add comments to explain the old names instead, but that keeps the misleading names and piles explanation on top of them. Renaming fixes the cause.

Some details need care. In `PointsOnXZGrid` I rename the local `r` to `snapped`. That matches the parameter name of `PointsOnXZGridSnapped`, and it is a separate scope, so there is no clash. In the cover probe, the second loop's `center2` and `extents2` can become `center` and `extents`. The first loop's locals are declared inside its own `for` body, so the two sets never overlap. I still need to check that nothing in the enclosing method already uses those names; the compiler would reject a clash anyway. In `SnapXYZGranular` I drop the explicit `(float)` cast on `divisor`. `1f / divisor` already promotes the int to float, so the result is the same.

Behaviour must stay exactly the same. The order of operations stays fixed everywhere. In the update loop, requests are marked `Done` and removed only after `UpdateMapCoroutine` finishes, and `OnMapUpdated` fires afterwards. `GetMapUpdateStatusAndForceMapUpdate` still reads the pending count before it restarts `_mapUpdateCrt`, and only when `_updatingMap` is false. The strict `!(dot <= bestDot)` comparison in `SnapToDirection` stays as it is, so on a tie the first matching direction wins. `RoundToGridDown` keeps its 0.5 threshold.

No other file should need to change. Every rename is local to a method or to a lambda-free loop, and no public signature, field or parameter name changes. The `ToString` and `DebugMapRequestsInfo` strings keep the same text.

No existing tests are known to me. Even so, this refactor is a good place to pin down a few behaviours. `SnapToDirection` should return the first of two equally good directions. `GetPositionsInRange` should include points whose distance is within 0.01 of either bound. `SnapXYZGranular` with a divisor of 1 or less should return the plain snapped position, and with a divisor of 2 it should return half-cell centres, clamped to the last sub-centre, with the sign of the input kept for negative coordinates. `RoundToGridDown` should map 2.3 to 1.5 and 2.7 to 2.5. A map-update test should show that requests stay pending until the rebuild coroutine has finished.